Player movement speed is off. Horizontal speed grows with the square of velocidad, so velocidad 2 at full axis gives 4 units/s instead of 2. Walking speed should scale linearly with velocidad, so that speed-changing effects change speed by the intended amount.

In Update, for Player1 the code takes the raw "Player1X" axis and multiplies it by velocidad into inputX. When movement is built later, it is multiplied by velocidad again with new Vector2(velocidad * inputX, 0). The existing comment already says so: speed goes with velocidad squared. For velocidad 1 this changes nothing. For any other value it does, so anything that raises velocidad, such as a powerup going from 1 to 2, makes the player four times as fast instead of twice. The Player2 branch probably scales its axis the same way, but I still need to check that.

I could drop the scaling at the axis read instead. But then both player branches would need to agree, and inputX would stop meaning "scaled input." So I keep inputX already scaled and build movement from inputX alone, and I delete the comment that explains the squaring. FixedUpdate still applies movement unchanged. A test should hold D with velocidad 2 for a known number of frames and check that the distance matches 2 units/s. A test at velocidad 1 should show no change.